The drag-and-drop script has accumulated redundant code that clutters it and probably draws compiler or IDE warnings. Examples include a temporary variable that only copies another value, struct-like `ExerciseNode` values created with `new` and then immediately overwritten, `condition ? true : false` expressions, and a method body wrapped in an extra pair of braces. I want this file tidied so it reads plainly and stops producing noise, as part of a wider cleanup across the project. Behaviour must not change at all: dragging, returning items, answer checks and the messages sent to the game controller should work exactly as before.

In the move-back branch, the script computes `distCovered` as `Time.time - _startTime` and then copies it into `fracJourney`, which is passed to `Vector3.Lerp`. Collapsing these into one local gives the same value. In two places an `ExerciseNode` is created with `new ExerciseNode()` and then overwritten. In one case the next line assigns `_exerciseModel.ExerciseNodes[_targetDropableItemIndex]`. In the other, the node is probably assigned inside the loop that follows `OnDeleteSelectedAnswersFromTable()`. Twice, `OnAnswerApplied` is sent with `DroppedItems.Count < _maxExerciseCount ? true : false`, which is just the comparison itself. `CheckExerciseValidity` has its whole body inside a stray inner block.

None of this is a bug. It is noise that hides the actual logic and invites warnings about unused initial values and redundant conditionals. The code reads an `ExerciseNode`, changes `IsShow`, and writes it back to the list. That pattern suggests `ExerciseNode` is a value type, so the read-modify-write has to stay. I'm only removing the pointless construction in front of it, not reshaping how nodes are updated. For the entertainment-mode node I can initialize straight from the list. For the declaration before the loop I can leave `ExerciseNode node;` without an initializer, because the compiler's definite-assignment check will flag any path that reads it before assigning it. That check is the safety net for this edit, so if it complains I keep an initializer.

Edge cases are minimal because every rewrite is value-preserving. `fracJourney` still grows from zero with elapsed time and is still handed to `Lerp`, which clamps it. The boolean sent with `OnAnswerApplied` is identical for every count, including the boundary where `DroppedItems.Count` equals `_maxExerciseCount` and the result is false. Flattening `CheckExerciseValidity` keeps the `i < _exerciseModel.ExerciseNodes.Count` guard and the indexing by `DroppedItems[i].iExersice` exactly as they are. Only the scope nesting changes. The entertainment-mode check that hides the target node still runs under the same complexity and `DragAndDropSuspended` conditions.

The same sweep applies to sibling scripts in the project. It drops redundant `(int)` casts where the operands are already ints, removes unused locals, a duplicated condition, empty `if` and `else` branches, a stray double semicolon and an unneeded `using`. None of those files is required for this one to compile. They are part of the same tidy-up, so I'm doing them together to keep the codebase consistent.

No new tests are needed beyond confirming behaviour is unchanged. A check should confirm four things. A dropped item that moves back still interpolates to its start point. `OnAnswerApplied` receives true while fewer than `_maxExerciseCount` items are dropped and false once the count reaches it. In entertainment mode the target node's `IsShow` is cleared on drop. After `CheckExerciseValidity`, every dropped item whose index is below `_exerciseModel.ExerciseNodes.Count` has its exercise node's `IsShow` set to true.